The GetProperties method in this type converter (namespace DmsShuttle.Converters) builds its property descriptors in a cluttered way. It uses a vague list name, `arr`, and a temporary array that is used once. Tidy it so it reads clearly, with no change in behavior.

Right now GetProperties returns null when the list is null or empty. Otherwise it builds a `List<ListPropertyDescriptor<IList, T>>` named `arr`, with one descriptor per index from 0 to `list.Count - 1`. It then copies that into a `PropertyDescriptor[] pdArr` and passes the array to a new PropertyDescriptorCollection. The name `arr` is misleading because the variable is a List, not an array. The `pdArr` local exists only to hand the result of ToArray to the constructor.

I'll rename the list to `descriptors` and pass `descriptors.ToArray()` straight into the PropertyDescriptorCollection constructor. The typed array converts implicitly to `PropertyDescriptor[]` through array covariance, so the same constructor overload is chosen as before. The null and empty guard stays as it is, and so does the loop. Nothing outside this method needs to change. Existing tests, if there are any, should still pass. A useful check is that a list with N items gives a collection of N descriptors in index order, and that null or empty input still returns null.